Every test that reaches into a workbench part has to cast IWorkbenchPart.Widget to Control first, because the property is not typed as a control. The part's widget should be usable directly as a Windows Forms control, so callers and tests stop repeating the cast.

Right now the workbench tests cast navigator.Widget, log.Widget, part.Widget and startPage.Widget to Control before they pass them to StartTests.Find, call Focus, or walk the parent chain looking for IDockContent. The cast is there because Widget is probably declared as object or as some toolkit-neutral type. In this WinForms workbench the widget is always a control, so every caller pays for an abstraction nobody uses. I want Widget to be typed as Control on IWorkbenchPart. Adding a helper or extension that does the cast would leave the loose contract in place.

Once the property is typed, the casts in these tests come out. That includes the right-click test on the layout navigator's TreeView. Find's parameter type already accepts Control, so it needs no change. The implementations of IWorkbenchPart, and any code that assigns Widget, need to be updated and checked for non-control values. The existing tests finding TreeView, TextBox and Label through the widget should compile and pass without casts.